The noise-cancellation switch for a device kind, which the signed-in page and the widget flip, has no single owner that tells the rest of the app. It should live on the devices view model per kind and start off. Each change should be announced so the stream processor, the call watcher and the web pages all follow the same state.

The devices view model base today holds the selected device and its listeners, but it has no notion of noise cancellation. The page and the widget have nothing shared to bind to, and the engine session, the running call's NC timing and the notification window's web page never hear of a flip. I want one bool per kind on this base, backed by a field that starts false. Its setter raises property-changed and sends an NCSwitchedMessage on DataModelFactory.MessageHub. That message carries the kind, so each subclass has to supply it through a new abstract Kind property. Using the hub rather than direct references keeps the view model free of the processor and the watcher. The notification window will marshal these hub messages onto its dispatcher, because senders' threads vary.

Setting the same value again must be a no-op, with no duplicate message and no engine churn, so the setter compares before sending. The setter must also touch nothing that the constructor sets up, such as the dispatcher or the controller. A test then can build MicrophoneDevicesViewModel uninitialized. It should check that setting true twice sends exactly one message, that the message carries Microphone and true, that the engine session's features become SP_FEATURE_NC and go back to none, and that the call's NCDuration stops accruing once the switch is turned off.